Several handlers in this form are hard to read because their local names and literals mislead. A flag named `wasCancelled` is true when the worker was not cancelled and returned true. A variable named `processPageCount` holds the current page. A variable called `re` holds the credential-check result. Three key handlers test for Enter by comparing against the raw number 13. I want these to read as what they actually mean. Nothing should change in behaviour: page navigation, searching on Enter, ISO file loading and login checks must all work exactly as they do now.

In the RunWorkerCompleted handler, the local `wasCancelled` is computed as `e.Cancelled.Equals(false) && !((bool)e.Result).Equals(false)`. That is true only when the run was not cancelled and its result is true, which is the opposite of what the name says. Two lines later it is passed to `UpdateProgressBar` alongside `e.Cancelled`, so a reader sees what looks like two cancellation flags. Renaming it to `finishedSuccessfully` makes that call readable. I am leaving the expression itself alone. The comment above it already notes that the cast throws if DoWork left Result unset, and changing that is a separate question from naming.

The Next and Previous button handlers both copy `_currentMessageViewerPage` into a local called `processPageCount` and compare it with `pageCount`. It is a page number, not a count, so `currentPage` says what it is. The comparisons stay as they are: `< pageCount` for Next and `> 1` for Previous. So does the wrap-around behaviour the Previous comment describes, including page 0 and index -1 when there are no pages. In the login validation, `re` becomes `credentialsValid`. It is assigned from `ClassicArchiveWS.VerifyCredentials` inside the try block and tested later, so the longer name makes the later `if` self-explanatory.

For the key handlers, `MessagesToolStripSearchForTextBoxOnKeyUp`, `MessagesToolStripGoToPageTextBoxOnKeyUp` and `TxtISOFileKeyUp` all compare `e.KeyValue` with 13. I will compare `e.KeyCode` with `Keys.Enter` instead. `KeyValue` is the integer form of `KeyCode`, and `Keys.Enter` is 13, so the check accepts the same keys. Neither property includes modifier bits, so Shift+Enter behaves as before. I prefer the enum to a named constant, since the framework already gives the value a name and the search handler's comment no longer has to explain what 13 is. I also rule out switching to KeyPress and checking for a carriage-return character, because that would change which event fires and when.

The same kind of cleanup probably belongs across the partial class's other files, since they share these patterns. These include the lock objects `o` and `o1` in the ISO worker, the `stream` local whose type is `ISOFormatter`, the `cbc`/`lc`/`tci` locals in the grid and tab handlers, and the `az` delegate invoked on form close. Each rename has to be applied at every use within its scope. Where a field is renamed, such as `az`, its declaration and every subscriber need updating too, and the compiler will catch any I miss. The two doubled `ToUpper().ToUpper()` calls in the extension check can each be reduced to one call with no effect.

Since this is meant to be behaviour-neutral, tests should pin down the key handling and the paging. Enter in the search box and in the go-to-page box should trigger the action, and any other key should not. Enter in the ISO file textbox should trigger the load only while `btnISOFileLoad` is enabled. Next should stop at the last page, and Previous should wrap from page 1 as it does today. After the worker completes, the progress bar should show success only for an uncancelled run that returned true.